The code that builds the layout of VitalValuesListPage uses generic local names such as grid, grid1, label, label1 and label2. When reading the method, it is hard to tell which grid is the shell title view and which is the page's root content, or which label shows the client's name, the client's ID or the page heading. Please give these locals names that describe what they hold. The page must look and behave exactly as it does now. This is purely so the page is easier to read and maintain.

The constructor-side layout code builds two separate trees. The first is a Grid with column definitions. It holds a label bound to "CurrentClient.Fullname" in row 0, a label bound to "CurrentClient.IdString" in row 1, and an ImageButton in column 1 spanning both rows, whose visibility is bound to "CanAddItems". That grid goes to Shell.SetTitleView. The second Grid has row definitions. It holds a ContentView with the "MainTitleLabelStyle" heading label showing AppResources.vitalvalues_title, a Sharpnado DelayedView wrapping the collection view, and a busy overlay. That grid becomes Content. Right now these are called grid, label, label1, grid1 and label2. The numbered suffixes only record the order of declaration, so a reader has to trace each Children.Add call back to work out which tree a line belongs to.

The fix is a rename of locals and nothing else. I'll use names that match each element's role: titleGrid for the Shell title view, clientNameLabel and clientIdLabel for the two bound labels, rootGrid for the page content, and titleLabel for the styled heading inside the ContentView. Other locals in the method already follow this descriptive style: contentView, delayedView, collectionView, busyOverlay, activityIndicator and imageButton. The new names bring the rest in line with them.

I considered going further and splitting the method into helpers such as one that builds the title view and one that builds the body. That would make the separation structural rather than just a naming matter. It also reorders code, changes how CurrentCollectionView is assigned, and widens what a reviewer has to check. A rename keeps every statement in place and keeps the review trivial, so I'm holding back on the larger refactor.

The things to watch are all about completeness and collisions. Every reference has to move together: the Grid.SetRow calls, the SetBinding calls, each Children.Add on both grids, the SetTitleView argument, contentView.Content, and the final Content assignment. A missed reference to grid1 or label2 would simply fail to compile, which is a useful safety net. A subtler risk is a new name accidentally matching an existing field or property on the page. For example, if the page or TallevioContentPage already exposes something named titleLabel or rootGrid, the local would shadow it. I still need to check for that. The binding paths, style keys, resource lookups and grid positions stay exactly as written.

Nothing outside this method should need to change. These are method-local variables, so no caller, XAML or view model can see them. CurrentCollectionView is still assigned from collectionView, which I'm not renaming. The FindStaticResource calls for "PrimaryDark" and "LightShadow" stay as they are.

There's no behaviour to assert, so a new test isn't really warranted. The meaningful check is that the project builds and that the page renders the same way: the client's full name and ID stacked in the title view, the add button visible according to CanAddItems, the heading bar, the delayed collection view, and the busy overlay driven by IsBusy. If there is an existing UI or snapshot test for this page, it should pass unchanged, and that is the confirmation I'd rely on.